Code that works through the shared common-function interface cannot reach several helpers it needs. It cannot log an event for a saved record, evaluate a formula over an object's values, or encrypt and decrypt values for mailed links and stored secrets. It also cannot compress text or unzip folders, write an amount in words with a given currency's names, group flat query rows into headers with their lines, or read the first sheet of an .xlsx file as JSON. These should be available through the same interface, so callers do not have to depend on the concrete class.

The interface ends today with NumberConversion and FindWeekNumber. Callers that hold it cannot reach the event, expression, encryption, compression, amount-in-words, multi-level and Excel helpers. The concrete CommonFunctionFrameDAL is a partial class, and the new helpers belong in a partial file of their own. A wrapper class that delegates through its Common property also needs PostEventTrigger and GZipCompress, but that property is the concrete CommonFunctionFrameDAL, so the wrapper does not need either of them in the contract. I am adding the members to the interface rather than having callers reach the class directly. That keeps the abstraction consumers already depend on, and the summaries on the interface describe each member in one line.

Some signatures need care. PostEventTrigger keeps its optional parameters, and in C# the defaults are taken from the static type at the call site. So the interface's -1 defaults for ObjectHeaderId, ObjectId and ObjectTypeId must match the class exactly, or calls through the interface and calls on the class behave differently. MultiLevelDTO is generic in T, so the class must declare the same generic signature to satisfy the interface. Every other implementer of this interface, including any test doubles, now fails to compile until it supplies these members, so I still need to search the project for them.

Tests should check the following:
- PostEventTrigger saves an event-log row and returns its id, using -1 when the optional ids are left out.
- EvaluateExpression resolves property names in any letter case.
- MailingDataEncrypt and MailingDataDecrypt round-trip a value.
- GZipCompress returns base64.
- MultiLevelDTO groups rows by GroupField into headers with their lines.